The race tests check where cars line up and that scoring works. They say nothing about track decorations, and nothing about old segments being dropped as the race goes on. The tests should require that a built track carries decorations of the known kinds (arrows, speed pads, item pickups), each with a trigger collider. They should also require that segments far behind the cars are removed, so regressions in either show up.

The ready-layout test already checks that the cars sit near Track.TrackPoints and that the lead car is a few segments short of the last one. I want it to also collect every TrackObject under Track. It should assert there is at least one, that each type is one of "track_arrow", "speed_pad", "item_pickup" or "item_pickup_round", and that each has a CircleCollider2D marked isTrigger. The trigger check matters because a solid collider would block cars instead of letting them pass over pads and pickups. If a decoration has no CircleCollider2D, GetComponent returns null and the assertion fails outright, which is the behaviour I want.

In the finishing test, after the lap stats and before the score checks, I'll assert that Track.TrackSegments[0].id is greater than 8. That only holds if segments far behind the cars are pruned, rather than the list growing for the whole race. The threshold is a loose bound, so the test should survive small changes in pacing. These assertions assume the track code creates decorations and trims old segments; if it doesn't yet, that part still needs a look.